When an add-in part is scaled and it contains an hsLabelTextBox, or any other control that scales itself, the controls that come after it land in the wrong place. Scaling a part by 1.5 should put its Buy control at (75, 70), and today it does not. The same misplacement shows up both through ScaleAddInBase and through the nested-container path. Separately, a disposed part stays subscribed to its hosting form's Move event, so the form keeps the part alive and keeps calling into it. Both should be fixed.

The scaling loops walk each container's Controls and keep a running index j alongside. For most children they read stored factors from tagFactor. A child that implements IHSControlScaleBase takes a different branch: ControlScale(size) is called on it and nothing else happens. Since j is not moved there, every later sibling probably reads values meant for an earlier entry. That would explain why the control after an hsLabelTextBox gets the wrong location. The same short branch exists twice, once in the top-level loop and once in the inner loop over con.Controls, so both need the same fix.

I could take self-scaling controls out of whatever j indexes. That would mean changing how the stored data is built, which is a wider and riskier change. It is simpler to advance j by 2 in that branch. The exception is a leaf control with no children that is either Dock == Fill or anchored on all four sides. Those are resized by their container, and the Chinese comment on the neighbouring branch says the size of Dock == Fill controls is left empty for that reason. My guess is that such leaves do not take up the two slots. I still need to check how the stored list is filled, to confirm that the skip rule matches exactly.

The second problem sits in the setup that hides the validation tip. It attaches AddInPartBase_Move to the Move event of this.Parent.Parent.Parent.FindForm() and never detaches it. I will keep that form in a field and unsubscribe in the dispose method, then null the field. I will do this outside the block that disposes the tooltip, so the unsubscribe does not depend on that block's condition. If the setup can run more than once for the same part, only the last form is remembered. That path still needs a look.

The test should build a part with an hsLabelTextBox as the first child, host it in a Form, and call ScaleAddInBase with 1.5. It should assert that Buy ends up at (75, 70). The existing AddInFormScale test covers the same pattern from the other entry point. Checking the Move unsubscription is harder from outside. If it is covered at all, the test can raise Move on the form after disposing the part and confirm nothing fails.